When the print-range form is closed without the operator picking a different 担当者 via Shift+F1, the ini file written on exit should keep the program's current 担当者. Otherwise a plain open-and-close silently changes which person the next start opens with.

The form keeps its own glngIni担当者, and that value is what gets written to the ini file when the app ends. Nothing seeds it from ModGlobal.glngIni担当者 when the form loads. So unless Shift+F1 sets it, the saved 担当者 is probably just the field's default and not the program's value. The current test hides this because it assigns 2 before calling EndApp and then checks for 00002. I'll copy the global value into the form's field at the start of OnLoad, so Shift+F1 still overrides it. Patching the value at save time would need a way to tell "unchanged" apart from a real choice, which is messier.

The test should stop touching the field and expect the program's 担当者, which is probably 1 here, written as 00001, with Level 1 as before. An unchanged file could already contain 00001 from earlier, so I'll also assert that the ini's last write time is no earlier than one second before EndApp. The one-second margin allows for coarse timestamps.